The business-logic file behind the GSTR-2 report, the product master validation and the B2B/IMP/RCM invoice checks does not compile, so the library cannot be built or shipped. Several LINQ groupings pass a one-argument result lambda that reads `y.Key` and builds `GSTR2Report`, `ValidateProduct` or `B2BIMPRCMInvoices` rows, and the compiler cannot match that to any `GroupBy` overload. These groupings should compile and keep producing the same results: one row per distinct key, with the same fields filled in. The other build errors in the project are being fixed alongside this one.

At five places the code calls `GroupBy` with two lambdas: an anonymous-type key selector and a one-parameter lambda `(y)` or `(a)` that builds a report object from `y.Key.VType`, `a.Key.Name`, `y.Key.InvNo`, `y.Key.ReturnPeriod` and similar. The two-lambda overloads of `GroupBy` do not fit this. The result-selector form wants a lambda with two parameters, the key and the elements. A single-parameter second lambda binds to the element-selector form instead, so its argument is a source row, and a source row has no `Key`. The lambdas are written as though they receive an `IGrouping`, and the call form does not give them one. That is a compile error. The groupings affected are the `GSTR2Report` grouping on `VType`, `Action`, `IsSPERet` and `IsSalRet`; the `ValidateProduct` grouping over rows missing `ProductCode`, `FUnits` or `ProdCategory`; the `B2BIMPRCMInvoices` grouping by `InvNo` for rows with a negative `InvValue`, `CGST + SGST` or `IGST`; the `B2BIMPRCMInvoices` grouping that ends on `ProdType`, `FiledDate` and `MonthYear`; and `invoiceList`, the `GSTR2Report` grouping over `reportData`.

My fix is to close each `GroupBy` after the key selector and pass the existing lambda to `.Select`. Its parameter then really is an `IGrouping`, so `y.Key.X` resolves, and any per-group aggregates over `y` in the bodies (probably sums or firsts) keep their meaning. The other choice would be the three-argument overload with `(key, items) =>`. That means rewriting every `y.Key.X` to `key.X` and every use of `y` to `items`, through long initializer bodies, and it risks missing one. Using `Select` touches only the call boundary and leaves the bodies as they are.

`GroupBy` followed by `Select` yields groups in order of first appearance, the same as the result-selector overload would. Downstream ordering and `ToList` calls therefore need no changes. The anonymous keys include nullable dates and strings, and they compare by value the same way in both forms. The key `new { x.InvNo, }` ends with a trailing comma, which is legal, so I leave it alone. The same project has other build breaks being fixed alongside this: namespace qualification of `Focus.Transactions` types, the new enums under `Focus.Common.DataStructs`, and the e-way bill and e-invoice checks. None of them needs anything from this file, but the whole build has to go green together.

Tests should check that `invoiceList` returns one `GSTR2Report` per distinct key combination with the key fields copied over. The negative-value validation should return one `B2BIMPRCMInvoices` per `InvNo` even when an invoice has several bad lines. The product master check should return one `ValidateProduct` per distinct name/HSN/code/unit/category/service tuple.